Several UI controller behaviours are wrong and need regression tests. Display and PlayEffect actions under an inactive parent revert to hidden even when they were active themselves. Calling EndImmediately before Play throws. Ending a playing controller early can fire completion more than once or leave a tween running. A completion handler that calls Play again has its new run wiped out straight away. Relative and "from" move animations ignore those settings. Each of these should behave as expected and be covered by tests, so that controllers, and the screens built on them, stay predictable.

Display and PlayEffect currently record the object's original state with activeInHierarchy before they force it active or inactive. Under an inactive parent that value is always false. Revert then turns off an object whose own flag was on. The fix is to record activeSelf, since that is the only flag SetActive restores. My test builds two children that are active themselves under an inactive parent. It runs both actions with a null callback. It checks that the Display action really hid its target, then checks that both targets are active again after Revert.

On the controller, EndImmediately calls currentPage.EndImmediately with no null check. Before Play there is no current page, so it throws. The page side has a second problem. When the page ends immediately, each open action still calls back into CheckActionDone, so the page can close several times and completion can fire more than once. The page should pass no callback when doneImmediately is set and close exactly once after running its actions. I prefer that to a closed flag inside CheckActionDone, because the immediate path should not depend on action callbacks at all. The test calls EndImmediately before Play, which must be harmless. It then plays a tab holding a one-second animated move plus a badge show, advances 0.2 seconds and ends immediately. The badge must be active and completion must have fired once. After 1.2 more seconds the move must sit at its final position, completion must still be 1, and selectedIndex must be -1.

The completion order is the other controller bug. The controller calls OnComplete and only then calls Reset. A subscriber that calls Play from inside OnComplete starts a run that Reset wipes out. Moving Reset ahead of OnComplete lets the subscriber start cleanly. The test uses two tabs, an Event at 0 and a badge at 0.5, and the handler replays once. After 0.6 seconds, completion should be 1 and selectedIndex should be 1, meaning the second run is waiting on its delayed tab. After another 0.6 seconds, completion should be 2 and the index back to -1.

For tweens, the animation action builds the tween but never applies isRelative or isFrom. I apply From(isRelative) when isFrom is set and SetRelative otherwise, before the delay and loop settings. Revert must also kill the live tween. Otherwise a running tween keeps writing over the restored values. I am adding two cases to the existing animation table. One node starts at (1,1,0) and moves relatively by (4,0,0): it should be near (3,1,0) at the halfway sample and reach (5,1,0). Another starts at (6,0,0) and animates from (2,0,0): it should be near (4,0,0) halfway and end back at (6,0,0). The existing assertions in that table stay as they are.

In the SetCtrlActionParam test, I clear the name of the first controller entry in the data and assert that Build produces a single controller. That pins down that the parameter is applied to "main" and not to some stray entry. I still need to check how Build treats empty-named entries to confirm that this is the intended contract.

A tween-group test elsewhere gains a chained PlayForward case to make sure PlayAll counts each tweener once. I still need to look through the other action types for the same activeInHierarchy pattern.